When a multi-page landscape list (the "Kartoteka1" report) is printed to a CUPS printer under Mono, every page from the second onward comes out rotated, so only the first page is correct. The printout should consist of landscape A4 pages that are all oriented the same way and none rotated, with the totals on the last page. The fix should come with a test that prints a list long enough to need several pages through cups-pdf and checks the page count, orientation and final totals.

Right now butDrukuj_Click just calls Dokument().Print(). Mono already draws the pages in landscape. After EndPrint, though, it hands the CUPS job a landscape setting taken from DefaultPageSettings. CUPS then rotates the pages a second time, starting from the second one. A single-page document, like the one in the current cups-pdf test, never shows the problem. That test only checks that "Nr 12/03/2024" turns up in the pdftotext output, so it can't catch this.

The narrowest fix is to clear DefaultPageSettings.Landscape in an EndPrint handler. By that point every page has already been rendered in landscape, so the drawing is unaffected, and the job options CUPS gets no longer ask for a rotation. I'd rather not switch Landscape off before printing or change how the pages are drawn. That would change the layout itself and probably the preview and PDF paths too. The handler stays local to butDrukuj_Click. I still need to check whether butPdf_Click or the preview share Dokument() in a way that the handler could affect.

I'm turning the existing CUPS test into one that seeds 60 documents of 10m each and prints Kartoteka1. I'll split the resulting PDF into pages with a helper, Strony, that I still have to write or confirm. The test expects exactly three pages. The third page must contain "Razem", 600 formatted with N2, and "Strona 3". Then pdfinfo over pages 1–3 must report 841 x 59x points and "rot: 0" for all three, which covers both the orientation and the rotation. That check needs Regex, so the test file needs System.Text.RegularExpressions.